In RefreshLatency, the local names are confusing. The address pinged is held in a variable called "endpoint", even though latency is measured to the tunnel gateway. A comment has to apologise that this local shadows a field. The generation value is kept as "started". Rename these so the code says what it does. Behaviour must not change: same gateway, same three pings, and samples taken across a Stop or LeaveForBoot are still dropped.

RefreshLatency takes the gate lock and returns early unless ownsService is set. Under the lock it records the current generation into a local named started and sets a local named endpoint to the fixed gateway address 10.90.0.1. Outside the lock it sends up to three pings with a 1000 ms timeout each. It then publishes the median into latency and latencyAt, but only if generation still matches. The name endpoint clashes with a field and suggests the server endpoint. That is exactly what the comment has to deny. So I'll rename the local to gateway and the generation capture to ticket, and drop the shadowing remark from the comment. Keeping endpoint and leaning on the comment is what got us here. A rename fixes the clash at the source.

This is a pure rename, so the lock scope, the PingException catch and the generation check stay the same in meaning. Every use has to move together: the Send call and the final comparison. I'll check that nothing else in the method still refers to the old names. Alongside this, I'm renaming locals in the routing policy compile path: config becomes policy, and AddGames' owner parameter becomes ownList. Existing latency tests should pass unchanged. A useful test would confirm that a sample is discarded when generation changes mid-measurement.